When a user leaves a screen for another one and then comes back, the returning screen should still work. Today, after picking an activity from the list, which saves and closes, the item details screen needs to be saved again. Likewise, a package's contents screen needs to sync or delete after a visit to its asset list. Returning should bring back the same screen, with edits kept and actions still usable.

The item details test currently edits the description, submits once and applies today's default activity. It then checks that the stored description is "Toe ditch, silted up" and that there is exactly one ActivityInventoryItems row. It never returns to a screen after a child screen closes, so a screen that gets reactivated is untested. The comment I'm writing in the other test, "its services created again", states the intent: a screen's services should be created again when it comes back. I expect they are currently released when the screen is left, so a second save, sync or delete would probably run against released services. I will recreate those services on return and keep the existing view model. Building a fresh view model would drop the user's unsaved form edits. Keeping services alive for the whole navigation stack would hold them open the whole time.

The test has to pin down four things. First, it declines the default activity with session.Answer false. Next, it selects the single activity in SelectActivityViewModel and uses Assert.Same to check that the very same InventoryItemDetailsViewModel comes back. It then edits the description to "Toe ditch, cleared" and saves again. Finally, it checks that the stored description is the new one and that the link count is still 1, so saving twice adds no duplicate row. I'll add the same round trip through the asset list before sync and before delete in the package tests.